In OnReturnLeg, the boomerang found from the source object is held in a one-letter variable, b, which makes the return-leg check hard to read. The name should say what it holds, with behaviour left exactly as it is, so the logic is easier to follow and review.

OnReturnLeg looks up a ToolBoomerang on the source object or its parents and stores it in b. If there is none, it returns false. It then reads currentState by reflection and compares it as text. For "Translating", it compares elapsed time over duration against the return point. For "Body", it returns true unless the nail hit. The single letter b appears in every helper call, so the longest line reads as a run of b's. I am renaming it to boomerang throughout. It is purely a rename: the null check, the state strings, the >= comparison and the helper calls all stay as they are.

This goes with similar renames elsewhere, such as flat to count and the confusing touched and hitOnly names. I am not touching the reflection-based state read here, since that would be a separate change. A test does not need new cases. The existing behaviour to pin down is false for a non-boomerang source, the ratio check while Translating, and the Body case depending on the nail hit.